Opening a customer whose geographic levels (state, delegation, colony) were never saved crashes while the screen restores its selections. A customer with no saved state, delegation or colony should load normally and simply show nothing selected at those levels, the same as a customer whose saved levels are zero.

The GeoLevel1, GeoLevel2 and GeoLevel3 properties on Customer are nullable, since the code reads `.Value` from them. The guards compare them to 0 with lifted operators, and `null != 0` is true. So a customer with no saved level passes the guard, and `Any` then runs a lambda that reads `Customer.GeoLevel1.Value`. That throws as soon as `States` has at least one item. For the delegation and colony levels it depends on whether those lists already hold items. The intent is clearly to skip a level that has no meaningful id, with 0 meaning "none", so null should be treated the same way.

I could write `HasValue && Value != 0`, or drop `.Value` and compare `it.Id == Customer.GeoLevel1` directly. `GetValueOrDefault() != 0` is the smallest fix: it folds null into the existing 0 case and keeps the existing bodies unchanged. Once the guard holds, `.Value` is known to be non-null. I'll apply the same fix to all three levels so the cascade stays consistent. A test should load a customer with null levels and populated `States`, `Delegations` and `Colonies` lists, then check that nothing throws and no state, delegation or colony gets selected. It should also confirm that non-zero ids still select correctly.